The Transmit class still calls the old INetConHelper to decide whether the internet is reachable. Connectivity checks should go through the shared Calvario connection checker, so that every part of the application uses one consistent check. The code also refers to the company type through a Classes namespace prefix that it should no longer need. The result should build cleanly and behave the same.

Today the IsInternetAvailable getter clears _LastError and then calls INetConHelper.IsInternetConnectionAvailable() inside a Try. If that call throws, the getter stores the message from ErrorHelper.GetErrMsg and returns False. I am replacing only the probe. The getter will build a Calvario.INetConCheck.INetConChecker and call IsConnectedToInternet(). I keep the surrounding error handling unchanged, so a failure in the new checker still leaves the property False with the error recorded. I don't cache the checker instance. Making a fresh one per property read matches how the old static helper was used, and it avoids keeping state between reads. Whether INetConHelper has other callers still needs a look before it can go.

In the Velvelor version-list loop, VelvelorFirma is now referenced without the Classes prefix, in the same way that Adresse lost its prefix in PrjVormaske. That probably means the type moved or is now reachable through an import, and other references to it need the same edit. GetVelvelorFirmen and the repositories keep their Classes. qualifier. A test should confirm that IsInternetAvailable returns False and fills LastError when the checker throws, and that the Firma loop still sets _DataAccess.FirmenNr for each company.